The line-type special power charges its cost as soon as it is activated, and then waits for the player to click a direction arrow. If the unit has no open straight direction, no click can end it, so the player pays and gets stuck. The power should instead end at once without charging the cost.

Right now CharacterPowerActivated calls PayCost and sets isActive before anything else. It then relies on an arrow click to finish, because there is no cancel path. When none of the four straight directions is usable, the coroutine can never finish, and the cost is already gone. The fix is to check up front, using IsDirectionValid for Up, Down, Left and Right. If all four fail, I yield break before PayCost, so nothing is charged and isActive stays false. I could add a cancel button or refund the cost after paying, but that is more machinery than an early guard needs.

What the caller does when the coroutine ends right away still needs a look, since it probably assumed the power resolved. I'm updating the doc comment to describe both outcomes. A test should put the unit where every direction is invalid and assert the coroutine completes, the cost is unchanged and isActive stays false. A second case with just one valid direction should still pay and wait.